The Ball script does not line up with the rest of the project. Goal-in calls that pass only the team flag do not fit its signature, and the delayed goal vibration goes to a bridge the rest of the game does not use. The game should build, and goal vibration should reach the platform bridge.

Right now `GoalIn(bool myTeamGoalin, bool bUserControl)` demands both arguments. `PlayVibrator` waits `waitTime` and then calls `ObnenixFenreto.Instance.PlayVibrator`. Other code, such as `NetManager` and the new `KakaoManager`, talks to the native side through `KakaoFenreto.Instance`, so the vibration call is the odd one out. I should confirm that `KakaoFenreto` exposes `PlayVibrator(int)`. `ObnenixFenreto` is probably gone or stale, and I'll check for other references to it. Some callers probably invoke `GoalIn` with just the team flag, which is why the build breaks.

I'll give `bUserControl` a default of `false` instead of adding a one-argument overload. A single method keeps one code path, and callers that pass both flags behave exactly as before. A caller that omits the flag is treated as not user-controlled, which I need to check matches what those call sites mean. A test should pin down three things. The project compiles. `GoalIn(x)` behaves like `GoalIn(x, false)`. `PlayVibrator` still waits `waitTime` before forwarding `vibratorTime` to `KakaoFenreto`.